Several helpers do the same thing: test whether a string appears in an F# string list. ContainsPeerId and ContainsTokenId are two of them, and each call site uses a differently named one. This makes it hard to tell that peer-list and zone-member checks behave the same. Every such check should use one shared membership test, so the logic lives in one place.

Two call sites in this file test list membership. One checks whether t2 is a listed peer of FirstId, reading this.mutexPeersByWork[this.FirstId]. The other checks whether tid is among ZoneMutex.Members. They call ContainsPeerId<string> and ContainsTokenId<string>, each with the same value passed twice plus the list. Other files do the same through ListContainsString2, ContainsWorkId and ContainsSymbol. All of these are probably one membership check under different names. I am pointing every one of them at ListContainsString<string> and keeping the argument shape, item twice then list, so each site keeps its meaning.

I am not changing the dictionary indexer behaviour. It still throws KeyNotFoundException when FirstId has no entry. The false fallback also stays. I still need to confirm that ListContainsString matches each old helper exactly, before the old ones are dropped. Tests should cover a present member, an absent member and an empty list, for both the peer check and the zone check.